Several local variables in the selection and command UI code have names that say the wrong thing, and anyone reading or changing that code is misled. A list of garrisoned unit ids is called "empty garrisons". A count of veteran units is called a rank maximum. A flag for units with an ability is named after "developers". Other variables are vague or wrong too. The names should describe what each variable holds, so the unload, ungarrison and selection-summary logic reads correctly. No behaviour, text or output may change.

In the unload handler, the loop over the selected units collects the ids of owned units whose `IsGarrisoned` is true, up to 30 of them. It then sends them all in one `CommandKind.Ungarrison` request. The list holding them is called `emptyGarrisons`, but it holds garrisoned units and nothing in it is empty. I want to rename it `garrisonedIds`. The null-coalescing setup, the `Count < 30` cap and the `ToArray()` call stay exactly as they are.

The selection summary has several names that lie the same way. `ownRankMax` is a running count that goes up once for every entity with `Rank > 0`. It is not a maximum of anything. It feeds the "(N veterans)" / "(N veterani)" suffix, so `veteranCount` is the honest name. `soloOwnRef` is set to the first cached entity found in the selection, with no check that it is the only one or that it is owned. Later code uses it for the faction lookup and, when exactly one unit is visible, for the rank stars and boosted damage. Calling it `firstEntity` states what it really is. `anyDeveloper` goes true whenever a definition has a non-null `Ability`, and it controls whether the ability button shows and whether `tacticalLabel` is cleared. `anyAbilityUnit` says that plainly.

There are smaller fixes of the same kind. The loop variable over `proj.OwnReclaimArmed` is named `wreck`, but it is compared against the selected unit's key. From that comparison the collection probably holds engineers armed for reclaim, not wrecks, so `armedEngineer` fits better. `def2` becomes `unitDef`, since it is the definition resolved through `FactionCatalog.TryUnit`. `has` in the transport block becomes `hasTransport`.

I'm choosing a pure rename over any restructuring, such as splitting the summary builder or deriving the single-unit reference separately. A rename can be checked by reading alone. The summary code is long, and mixing behaviour changes into it would make review harder. Whether `firstEntity` should really be limited to owned units is a separate question, and I'm not settling it here.

The edge cases are all about scope and shadowing. `unitDef` must not collide with the existing `def` used in the earlier loop. `def` is declared inside that loop body through `out UnitDefinition def`, and `unitDef` is declared in the outer scope before the later loop. That later loop sits after the first one, so the new name should not clash, though I'll confirm the compiler agrees. `hasTransport` must not shadow anything in the surrounding method, and `hasAbility` already exists nearby, so I'll make sure it isn't touched. Every use of each variable has to be renamed, including the interpolated strings for the veteran suffix and both branches of the stat line. A single missed use would either fail to compile or bind to some other variable.

Nothing outside this file needs to change, because all of these are locals. For testing, the current output should be pinned down and then shown to be the same after the change. The ungarrison request should carry the same ids, capped at 30. The "Selected:" line should show the same veteran suffix when more than one unit is visible. A single veteran should still show its stars and boosted damage. The passenger line should show the same current and maximum counts whether or not `TryGetTransport` succeeds. The ability button's visibility should be the same for ability units and for trucks.